Several local variables across the mod have cryptic or misleading names. The clearest case is the enum name of a built-in civilization in the lobby group title code, which is held in a variable called just `e`. The code should read clearly, with names that say what each value is, so future maintainers don't misread it. Behaviour must stay exactly the same.

In the lobby group display-name code, when a civilization id is in the range 0 to 4 and no registry definition is found, the code turns the id into the `DiceKingdoms.Interface.Civilization` enum name. It stores that name in `e`. It then uses `e` to build the `civilization.<name>.name` text key and as the prettified fallback. The single letter hides the fact that this is the civilization's name. I'll rename it to `name` everywhere in that branch, including the `TextLanguage.Ready` ternary, so the text key and both `Pretty` calls still receive the same string.

Other files need the same kind of cleanup. In the build-order writer, `director` is really our own cache file path. In the skin hooks, `base_` is the built-in civilization index. In the tech-tree copy, `tt` is the loaded `Technologies` assets. This is purely a rename, so the existing behaviour and tests should still pass unchanged. A lobby-name test for ids 0 to 4, with and without the language system ready, would confirm this.